The Android renderer for the Xamarin.Forms chart is out of step with the Forms and native libraries it is built against. It refers to a `_Point` alias for the tooltip hit point and to `ColorEx.ThemeForegroundColor` for the default tooltip text colour. The Android platform layer needs to build and behave as before. Chart tooltips should still get the same hit point, item and values. The default tooltip label should still take its text colour from the current native theme's foreground colour.

Today the tooltip-loading handler builds a cross-platform `ChartTooltipLoadingEventArgs` from the native hit info in two places. One is the non-pie branch. The other is the FlexPie branch, which only fires when the distance is below 2 and the point index is non-negative. Both build the point through `_Point`. `InitXfTooltip` sets the Forms label's text colour from `ColorEx.ThemeForegroundColor`. These references no longer fit the way the renderers are being brought into line with the current Forms and native chart APIs. The neighbouring renderer now uses a plain `Point`, and another file adds a `Rectangle` alias to settle a name clash. So `_Point` is probably an alias that is going away or can no longer be relied on.

In this file I will spell out `global::Xamarin.Forms.Point`. The namespace here begins with `C1.Xamarin.Forms`, so a bare `Xamarin.Forms` could resolve the wrong way, and a bare `Point` may collide with an Android type. That makes the fully qualified name the safest choice. For the colour I will read the native theme directly through `C1.Android.Core.ThemeEx.ForegroundColor` and convert it with `XColor.FromNative`. The label then follows the native theme, with no separate Forms-side helper. I need to confirm that `XColor` is an alias already in scope in this file.

The rest of the handler stays as it is. Percentage, Item and PointIndex are still copied from the native info, and the text still starts empty. A test should load a tooltip on a FlexChart and on a FlexPie and check that the hit point's X and Y match the native values. It should also check that the default tooltip label colour equals the native theme's foreground colour.